The menu and game tests depend on the game coping with a worlds folder that does not exist yet: Confirm on Delete World with nothing saved, and pausing before any save. The game is dropping that support, so the tests should create the folder themselves and check only the normal paths.

Right now `OptionsPanelsShowAndHideAndConfirmDeletesTheWorld` starts by running "frames 1", Options, Delete World and Confirm with no save file and no folder. It asserts that the delete panel hides and the main buttons come back. Only after that does it create the folder and write "a saved world". The pause block in `GameTests` has the same kind of dependency. Its comment says the ad timer is written "before any save has made its folder", and nothing creates `worlds/classic` first. Once the game no longer makes or tolerates a missing folder, both of these would probably fail. I'd rather not keep a test for behaviour we are giving up.

In the menu test I'll create the directory and write the world file first, then look up the panels. The "frames 1" has to move into the first Run, together with "click Options", so the scene still gets a frame before any click. The rest should still check that each panel shows and hides and that Confirm deletes the file. For the pause case I'll create the timer's directory before "pause" and trim the comment. The test should still assert the 5399 timer value and that no world file gets written.